Two bugs show up once players start dropping out or a game is reset. The chance cards that move 50 between the lander and every other player still count eliminated players. The lander collects, or pays, for players who are out, and out players' money still changes. Resetting a cell also leaves its colour marker visible on gray and yellow cells, so a fresh game can show stale ownership colours. Eliminated players should be left out of these card payments, and a reset should hide the colour marker on every cell that has one.

Right now, case 10 of the card handling loops over `GameControl.instance.playerList` and charges 50 to everyone whose index isn't `GameControl.playerIndex`. It adds that amount to `_addMoney`, and its own comment admits there is no `isOut` check. In a four-player game with one player out, the lander gets 150 instead of 100. The fix is to skip any player whose `isOut` is set, so both the debit and the total only count active players. The test data suggests the providence deck has a card going the other way, where the lander ends at -150 but should end at -100. That path probably needs the same skip, and I still need to find it and check it.

In `reset()`, `spx_color` is only hidden after the `spx == null` early return. Cells without building sprites, which the gray and yellow cells seem to be, return before that point, so their colour stays on. I'll move the hide above the early return and guard it with its own null check on `spx_color`, because not every cell type may have one. The building toggles stay where they are, limited to build cells. I'm not dropping the early return, because `build_1` through `build_3` are only meaningful on build cells.

For tests, `assertCards` should mark player 4 (`playerList[3]`) as out on each seeded game. The expected lander money then changes: the storehouse entry goes from 150 to 100 and the providence entry from -150 to -100. The pot values stay the same. In the reset test, I'll take a non-build cell (`cellControlList[5]` after `setData(2)`), reset it, and assert that `spx_color` is inactive.